The LetterSpacing effect stores the result of splitting the text on newlines in a variable named `charArray`, with loop index `v`. Both names mislead readers about what the loop walks over. The per-line offset code should say plainly that it iterates over lines, and its behaviour should stay exactly as it is.

The modifier splits `text.text` on '\n', which gives an array of strings, one per line. The code still calls that array `charArray`, and the outer loop index is `v`. The centring comment and the `lineoffset` calculation then read `charArray[v].Length`. A reader reasonably expects `charArray[v]` to be a single character, so the arithmetic `(Length - 1) * adjustedSpacing * alignOffset` looks wrong until they notice where the array came from. I'll rename the array to `lines` and the index to `lineIndex`. That way `lines[lineIndex].Length` reads as the character count of one line, which is what the offset comment describes.

This is a pure rename and nothing else in the method changes. The inner loop over `i`, the `lastLetter*6` vertex indexing and the spacing math all stay as they are. Because no other file changes, these names are probably local to the method, but I still need to search the file for any other use of `charArray` or `v` that I've missed. Existing tests or a visual check of centred multi-line text should give the same vertex positions as before.